The document archive and restore code still passes old BusinessItem.OpenStyle member names when it opens documents: IsEditing for write access and IsNormal for the verification read. Other modules now use the current names, such as OpenForWrite and Normal. This file should use them too, so the solution builds consistently and each document opens with the same access it has today.

In this file, documents are opened with portal.OpenTypedItem<DocumentBase> three times. The archive path and the later refusal path, which rejects inline, archived and web-active documents, pass OpenStyle.IsEditing. The post-restore check passes OpenStyle.IsNormal before it calls GetDocumentCopy and compares hashes with the archive file. The other modules that change alongside map their old write-style values (ReadWrite, OpenForEditing) to OpenForWrite, and IsNormal, Default and Select to Normal. So IsEditing should become OpenForWrite and IsNormal should become Normal here.

The care lies in the semantics, not the spelling. Both archiving and the refusal path need write access, so OpenForWrite must keep that. The restore check only reads a copy for hashing, so Normal has to give it read access as before. A write lock there could interfere with the restore. Probably no other references to the old names remain in this file, but a project-wide search is still needed. A test should show that archiving and restoring a document still works end to end and that the hash comparison still decides whether the archive files are deleted.